The connection string builder misbehaves in two ways. When no template is configured, the default it falls back to uses comma separators and key names like ServerName and DatabaseName, so the result is not a usable connection string. And when a password, user id, server, database or schema name contains a curly brace, building the string throws or garbles the value. I want a standard semicolon-separated default with server and database, values with braces passed through literally, and a correctly spelled {connectionTimeout} placeholder accepted next to the existing misspelled one.

The method takes a template, or falls back to a default when the template is null or empty. It substitutes named placeholders through StringMultipleReplacement, then runs the result through string.Format with the server, database and schema names in positional slots 0, 1 and 2. The current default is "ServerName={0},DatabaseName={1},SchemaName={2},MultipleActiveResultSets=true". It separates keys with commas and uses key names a provider will probably not recognise, so anyone relying on the default gets a string that does not work. I am replacing it with "Server={0};Database={1};MultipleActiveResultSets=true". Schema is not a connection-string key, so I am dropping it from the default. I am still passing SchemaName to string.Format so that custom templates using {2} keep working.

The brace problem comes from doing the work in two passes. Named values are inserted first, so their contents become part of the format string for the second pass. A password like "ab{c" makes string.Format throw a FormatException. A value like "x{0}y" would have the server name injected into it. I could drop the positional pass, but existing templates may depend on {0}, {1} and {2}. I could also fill the positional slots through the named replacer first, but that changes how user templates are read. The smallest fix is to double every brace in a substituted value before it is registered, so string.Format turns "{{" and "}}" back into single braces. I am putting that in a small private static helper that uses ?. and returns null for null input. That way a null value reaches RegisterPlaceHolderValue as null, the same as it does now. The timeout values are integers, so they cannot contain braces and need no escaping. Any braces the user writes directly in a custom template still go through string.Format as before. That is left as it is.

I am also registering "connectionTimeout" with the same value. The misspelled "connectionIimeout" stays registered so existing templates that use it are unaffected. Name matching remains case-sensitive, as the comment says.

Tests should cover several cases. An empty template should produce "Server=s;Database=d;MultipleActiveResultSets=true". A password, user id or server name containing "{", "}" or "{0}" should come out exactly as given, with no exception. Both timeout spellings should be substituted. A custom template using {2} should still get the schema name.